The coin tests set up the coin doubler by writing a purchase flag straight into saved preferences. The doubler should instead be obtained the way a player gets it, by buying it, so that the tests exercise the real purchase path. The crate-smash coin test also needs to place its crate where the hamster reliably hits it.

Today the doubler test writes PlayerPrefsX.SetBool("PurchasedCoinDoubler", doubler) before loading the sea hole. That assumes the game reads a flag stored under that exact name. It skips whatever the purchase flow records and checks. Other suites are moving to a shared Buy helper, with "goremode" for gore and "coindoubler" for the doubler. So here I call Buy("coindoubler") only when doubler is true. The false case then simply leaves the item unbought instead of writing an explicit false. The theory's expectation stays the same, 2 banked with the doubler. The test should pin down that a real purchase doubles the coins.

The crate currently sits at z 12 in front of the hole. Whether the hamster hits it depends on the flight path, and probably on the firing start, which the aim tests are also adjusting. Moving the box to z 3 puts it about 1.5 m in front of the muzzle, so the hamster meets it in its first physics step and the smash is deterministic. I'll note that in a comment above the test.